Area damage set to scale with distance works backwards: the centre of a blast deals nothing and the edge deals full damage. It should fall off from full at the centre to nothing at the edge. Two audio cases also need pinning down. After game over the music plays quieter, but M must still mute it once it has faded in. A sound effect that needs a new source while all sources are busy must play at the current ducked volume.

When relativeToDistance is set, AoEDamage currently calls health.Damage with Mathf.RoundToInt(damage * (distance / radius)). That grows with distance, so it is backwards for an explosion. I am changing the scale to 1 - distance / radius. The centre then deals the full amount, and a target exactly at the radius takes 0 after rounding. Mathf.RoundToInt still sets where the cut-offs land between those points. The world test that relies on the old growth needs a new expectation. I move the shot to (7, 5, 0) with radius 5 and damage 10, and assert the far enemy ends at 0.6 health. That pins the falloff direction rather than just "some damage". The near enemy's behaviour above it stays as it is.

I am also covering two audio paths. The music test presses M to mute, loses the last life, then unmutes. It checks that the quieter game-over music plays after the fade, and that a third M really stops it. A fade-in probably overrides the mute, so that is worth a test. For sound effects, the ducked case triggers AudioHandler.Hit after a screen shake. It checks that the newest SFX child's audio.volume is 0.5, matching sfxVolume, and not a default full volume. The companion changes elsewhere follow the same pattern: frame-rate-independent movement in MovementHandler, pooling, shields and the score table, each pinned by a test.